Where two lighting zones overlap, the lighting does not settle. Standing in both zones, the player sees the zones fight over the ambient light instead of one of them keeping it. What I want: the zone that was already active keeps the lighting until the players' centre leaves it, and when play starts inside the overlap, the zone listed first wins. Separately, the distance along a bezier path to one of its points comes out one segment short. That breaks anything that measures progress along a path.

Right now `LightingZoneManager.Update` walks `lightingZones` and calls each zone's `Update`. A zone activates whenever the players' centre is in its group and it is not already active. The manager then turns the others off if that zone only just activated. Its comment says that when two activate in the same frame, the later one in the list wins. Inside an overlap, though, the zone that was turned off still holds the player. So it probably activates again on the next frame and knocks the other one out, and the ambient intensity never settles. I will have `LightingZone` record whether the player is in its group each update, as a readable property. The manager can then skip a not-yet-active zone while some active zone still holds the player. Entering a zone stays as it is; only taking over the lighting from a zone that still holds the player is blocked. The check runs against the zones' current state partway through the loop. So on a start inside the overlap, the first zone in the list activates and every later one waits, which gives "earlier in the list" and not "later". A skipped zone's flag goes stale, but only the active zones' flags are read, and those are refreshed each frame. If the active zone comes later in the list, the check may lag by a frame, which is harmless.

In `BezierUtilities.GetPointPathDistance`, the match test runs before the segment to the current point is added. So the function returns the distance to the previous point. Moving the test after the addition fixes it, and a match on the first point still gives 0.

The tests should cover both fixes. For the lighting, overlapping "Cave" (0.2) and "Deep Cave" (0.8) zones should settle on 0.2 at the start, then switch to 0.8 once the players are moved so that their centre sits only in Deep Cave. For the path, the open corner shape should give 2 and 4 for its second and third points.